The GPIO expansion unit class has two problems. Its hash code is identity-based, so two units with the same model, serial number, PCB number, ID, label and type hash differently. They misbehave in dictionaries and sets, and this probably does not agree with how Equals compares them. Separately, the EPA command payload writes the three unit strings back to back with no padding. The receiver cannot tell where one field ends and the next begins. Each field should occupy a fixed 32-character slot filled out with NUL characters.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. Equal-valued instances therefore produce different hashes, breaking the Equals/GetHashCode contract that hashed collections rely on. I'll combine the values held in _TIMP014GPIO_ExpUNIT: UNIT_MODEL, UNIT_SN, UNIT_PCB_NUMBER, ID, RmrLabel and RmrType. I'll use the usual 17/31 multiply-and-add in an unchecked block so overflow wraps instead of throwing. I still need to confirm that Equals compares exactly these members. If it uses a different set, the hash has to follow it.

GetEPACommandPayload currently appends the raw strings, and its doc comment says the added length is simply the sum of the current string lengths. That makes the layout depend on the content. I'll pad each field with PadRight(32, '\0') so a call adds 96 characters in parameter order, and I'll rewrite the summary to say so. Any override of this virtual method and any parser of the payload should be checked to expect the same layout.

There are some edge cases. PadRight does not truncate, so a value longer than 32 characters still overruns its slot. Whether that needs handling is worth a look. A null field would throw in both methods, so I need to check whether nulls can reach here. Tests should pin down a few things: equal-valued instances give equal hashes, and the payload grows by exactly 96 characters. Each field should sit at offsets 0, 32 and 64 with NUL fill, and existing payload content should stay in front.